A goods record saved with only its name filled in cannot be reliably loaded and saved again. Users need to be able to reopen such a record and rename it. Afterward it should reload with the new name, a zero KC and a zero type, not fail or pick up stray values.

Only a test file changes here, so this work is about pinning down behaviour rather than altering cGoods. The existing tests in the class cover navigation, such as finding the previous and next record by key. None of them covers the round trip of a minimal record: create a cGoods, set just Name, Save, then Get it into a fresh instance by ID, change the name and Save again. That path matters because unset fields such as KC and TypeID are probably stored as defaults or nulls. If Get or the update path mishandles them, the second save could fail or the reload could return odd values.

I write one test that walks the whole sequence. It asserts that every Save and Get returns true. It then reloads into a third instance, so the values come from the store and not from a cached object. It checks that Name is "B", KC equals 0m and TypeID equals 0. The test uses no type row, since a record with no type assigned is exactly the edge case worth pinning.